The calibration code in this library no longer builds against the current markers and imaging libraries. The marker type, the marker correlation status values, the bitmap conversion and the marker file writer it calls have been renamed or now take more arguments. This file still uses the old forms. The library needs to compile again, and its behaviour must stay what it was: only spherical markers are kept when the spherical-only option is set, the same matched markers are used, and the same accepted markers go into the marker files and the marker preview image.

Right now this file filters the base markers with `MarkerType.SphMarker` when `sphOnly` is set. It treats a correlation as matched when its status is at least `MarkerCorr.STATUS.BADMARKER`, and it writes to the main marker file only markers whose status equals `ADDEDMARKER`. It also calls `SaveAmpPicture.ConvertToBMP(zph)` with one argument and `MarkerIO.Save(mlist, s)` with two. All five no longer match the library surface. The sibling calibration files are moving to the new status names in the same way: `FndCorr` becomes `STATUS_BADNORMAL`, and `Ok`, `Full` and `Found` become `STATUS_ACCEPTED`. So the job is to bring this file onto that same vocabulary.

The status mapping is the part that needs care. I use `STATUS_BADNORMAL` as the lower bound of "good and matched", matching how the other files replace their own lower bound. I use `STATUS_ACCEPTED` for the single status written to the main marker file. Several checks compare statuses by order, not by name, so the new enum's ordering has to put `STATUS_BADNORMAL` at the same threshold `BADMARKER` held. I still need to confirm that in the enum itself rather than assume it. The same goes for `MarkerType.Spherical` covering exactly what `SphMarker` did. The comments beside these checks still name `BADMARKER` and `ADDEDMARKER`, and they are worth a look so they match the new names.

For the two call sites whose signatures grew, I do not want to change behaviour. I pass `1.0` to `ConvertToBMP`, which I expect is a neutral factor that gives the same image as before. I pass `1, null` to `MarkerIO.Save` in both `SaveMarkers` paths, which I expect reproduces the old default output. Both guesses should be checked against the new method definitions before relying on them. I am not adding any wrapper or compatibility alias, because the neighbouring files already call the new names directly and a shim would only keep two vocabularies alive.

Beyond compiling, a test should check four things. First, with `sphOnly` set, `m_mbase` keeps only spherical markers and the logged count matches. Second, markers with a zero spherical point are still skipped in the matched set. Third, the saved main marker file contains only markers with accepted status, with duplicate names still handled. Fourth, the `_mrk.jpg` image and the UV marker file are written as before.